A freely placed test tube does not come up as a proper test tube: its container should hold 40 millilitres, and its solid-bubble effect should be found but idle at start. Today it is set up with a type tag from another apparatus, so both behave wrongly.

In Start-time setup, FreeObjectForShiGuan gathers its solid mesh children and then sets mlType to "SD100-SD2000". That tag does not look like a test tube. The bubble child under a test tube is named "RQDeng1-250DMYPSQiPaoTypeA", which probably means the lookups that fill in labObj.chemContainer.fMaxV and labRongQi.psSolidQiPao key off the "250" part. If so, the current tag gives a wrong capacity and may leave the bubble system unset or running. The fix is to set mlType to "250". Changing the lookups themselves would risk the other apparatus that share them. How "250" maps to 40 mL in the shared code still needs a look.

Outside a save load, labObj is built locally. While loading, it is assigned from outside, so the other path is the one to check. The test creates a tube while inactive and adds the bubble child with a ParticleSystem. It then activates the tube, runs one frame, and asserts that fMaxV equals 40e-6 and that psSolidQiPao is not playing.